The wall bindings built for the host setup give each subtype of a wall type its own freshly made prefab, so one wall type ends up with several distinct views. A wall type's view is meant to be one object shared by all its subtypes, which differ only by their health meshes. The setup should reflect that: every subtype of a type points at the same prefab, with a door's and a window's still their own.

Right now the lambda that builds each WallViewBinding calls WallPrefab(type) inside the per-subtype Select. So the call runs once for every WallSubtype value, and each SubtypeViewBinding gets whatever that call returns. If WallPrefab makes a new object on each call, which I think it probably does, the subtypes of one type hold different prefabs. The health meshes are already per subtype, two blank Mesh instances each, and that part is fine. The problem is only the prefab. Anything that expects all subtypes of a wall type to share one view will see a mismatch, and the setup also builds more objects than it needs. The other changes may add or rely on that expectation, and I still need to check them.

The fix is to turn the outer Select into a block lambda. It calls WallPrefab(type) once into a local and passes that to every subtype. I could instead cache prefabs in a dictionary keyed by WallType, but one local per type is simpler and has the same effect. Type, the empty Connections array and the per-subtype health meshes stay as they are. I'll reword the comment to say the view is shared by the subtypes. A test should check two things: within each wall type, every subtype's Prefab is the same reference, and different wall types, such as door and window, still get different prefabs.